The networked spawn code for the demo scene has redundant casts that make it harder to read. The Scavenger prefab is loaded and then cast to Object before it goes into Network.Instantiate, and a tile lookup by name is cast to GameObject when GameObject.Find already returns that type. Neighbouring scripts have the same kind of noise. Clean these spots up so the code says only what it means, with no change in behaviour.

Today NetworkFixDemo spawns three Scavenger units by calling Network.Instantiate on Resources.Load("Scavenger") with an "as Object" tacked on. It then casts the result to GameObject and calls Spawn and AddMember on it. Resources.Load already returns UnityEngine.Object, which is the type Network.Instantiate takes, so the "as" does nothing. In the survivor loop, GameObject.Find already returns a GameObject, so its trailing "as GameObject" is also a no-op. Neither cast can fail or change a value. They only add clutter and suggest a type mismatch that does not exist.

I am removing just these redundant conversions and keeping the explicit (GameObject) cast on the Instantiate result. That one is needed, because Network.Instantiate hands back an Object and the code goes on to call GetComponent through a GameObject. I am not folding the three identical spawn blocks into a loop here. That would be a behavioural refactor that deserves its own review, and this should stay a pure cleanup. Spawn positions, the rotation, and group 0 stay exactly as they are. The null check on setTile also stays, since Find can still return null when no tile has the survivor's coordinates.

The same pattern appears in NetworkFix's spawn branches, so I am fixing it there too. In LightClass the RPC calls pass an empty new object[0] where the params overload already covers that. There is nothing new for a test to pin down. The project should compile as before, each side should still spawn its three Scavengers at x, x+1 and x+2, and survivors should still mark their tiles as occupied.